When the cloud connector forwards operation status, the code and its comments describe the reports as "buffered" or "unbuffered". What the flag really decides is whether a failed report throws or is quietly swallowed. The wording should match that, so nobody misreads how unit tests and production differ.

Today ReportProgress has two paths. When UnitTestDiscoveryOverride is set, it calls AgentService.ReportOperationStatus(operationStatus, false) directly, so the report happens before ReportProgress returns. Otherwise it wraps the call in Task.Run and passes buffered: true, so event handlers and timer callbacks never wait on the network. I read the second argument as a switch for whether errors escape the call, not for buffering. The property's doc comment and the inline comment both say "unbuffered", which hides the real difference: tests should see failures, and production must not have them escape from an unobserved task.

I will leave the branching as it is and only make the names and comments say what happens. The production call will use a named argument, noThrow: true. Because it is named, the parameter on AgentService.ReportOperationStatus has to carry that name too; I still need to check that declaration and any other callers that use the old name. The test path keeps passing false positionally, and I will describe it as synchronous and throwing. A test should confirm that, with the override set, a failing status report surfaces its exception to the caller of ReportProgress.